Sorting a list view by a column that some rows do not have goes wrong. In the DDF viewer, which lists many tables, a row holds only its number and name until it is selected. When such a list is sorted by a later column, the comparer silently falls back to the first column, ascending, string mode, and it stays that way for later sorts. Clicking the same header again then does not reverse the order. Rows that lack the column should sort as if that cell were blank, and the chosen column, order and mode should be kept.

Right now `Compare` checks both items first. If either has `SubItems.Count <= _column`, it sets `_column` to 0, `_order` to Ascending and `_mode` to String. These are fields, so the reset does not stay inside one comparison. The rest of that sort uses column 0, and every later call does too. One short row in the list is enough to throw away the user's choice of column partway through a sort.

That is the cause of the DDF viewer behaviour. The table rows carry only their number and name until they are filled in. A sort on a third column meets a short row almost at once, and the comparer moves itself back to the first column. There is also a knock-on effect. The comparer now believes its column is 0, so setting the same column again probably counts as choosing a new column rather than toggling the order. That would explain why a second click does not give descending. I should confirm this against the `Column` setter.

The fix I want is for the comparer never to change its own state inside `Compare`. Each side's text should be read once: the sub-item's `Text` when the column exists, and an empty string when it does not. I could instead push short rows to the end whatever the order, or skip them. But both of those need a separate branch outside the mode switch, and they would not reverse cleanly when the order flips. Treating the missing cell as "" sends it through the same path as a real blank cell. Sorting it is then as predictable as sorting any other value, and descending order is an exact mirror of ascending.

Those two texts then replace every `lv1.SubItems[_column].Text` and `lv2.SubItems[_column].Text` in the switch. That covers the plain String case and the parse attempts in the Integer, Double and DateTime cases. It also covers their string fallbacks, so nothing indexes past the end any more. The per-column mode lookup and its note that the mode persists stay as they are.

For the edge cases, a blank fails `Int32.TryParse`, `Double.TryParse` and `DateTime.TryParse`. So any pair that includes a missing cell falls back to `String.Compare`, where "" sorts before any non-empty text. In Integer mode a short row therefore sorts first in ascending order and last in descending. A pair of two real numbers still compares numerically. When both rows lack the column, both texts are "" and they compare equal. A row that has the column with genuinely empty text now behaves exactly like one that lacks it, which seems right for display.

The test should build a list view with three rows where the middle row has only two cells. It should give the third column Integer mode and set `Column` to 2, then check the resulting order of the first column. The short row should come first, followed by 3 and then 20. Setting `Column` to 2 again and sorting should give the exact reverse. That pins down both that the missing cell acts as blank and that the column and order survive a sort.